Two small helpers in this MonoTouch.Dialog file copy a result into a local variable and then return that local on the next line. The extra temporaries add noise without meaning. Return the values directly, with the behaviour of both helpers unchanged.

One helper casts Superview to DragTableView and returns null if the cast fails. Otherwise it reads dt.consumer as UIViewController into vc and returns vc. The other helper converts this.Frame into inView's coordinates and computes an offset from the rect's mid-Y, the table view's ContentOffset.Y, inView's frame mid-Y and the constants 22f + 10. It stores that in p and returns p. Neither local is used again. I will return both expressions directly. This fits the wider cleanup of the project, which drops unused locals like midCntr and renames unclear ones like nav4 and des.

Semantics must not move at all. The null check on dt stays in front of the field access. The `as` cast still gives null for a consumer that is not a view controller. The arithmetic keeps the same operands in the same order, so float evaluation is unchanged. The unchecked `as UITableView` on Superview is not part of this tidy-up. A test only needs to confirm the helpers return the same values as before.